When the user switches the program's language, the three price group buttons on this sales form (and on the other sales and quote forms) keep their original captions while the rest of the form is translated. They should show the text of the selected language like everything else.

In the form's Load handler, Zalsatia.dil.loadFormObjects(this, "FormSatisBir_Obje") translates the controls it recognises. PushButton1, PushButton2 and PushButton3 are not plain buttons, and loadFormObjects leaves controls of their type as they are, so their captions never change. I could teach loadFormObjects about the PushButton type. But that reaches every form in the project and needs a closer look at how it walks controls. Setting the three Text properties right after the call is smaller, and it uses the same "FormSatisBir_Obje" section through Zalsatia.dil.Get. So the language file needs entries for PushButton1 to PushButton3 under that section. What Get returns when an entry is missing still needs checking, because it may blank the captions.

FormSatisYap, FormSatisDuz, FormTeklifHaz and FormTeklifDuz have the same buttons, so each gets the same three assignments under its own section name. A test should load each form under a non-default language and confirm that all three buttons show the translated text.